The base class has two methods both called RaiseInterfaceChanged. The one that takes an ELanguage? actually fires the language event, not the interface event. Every call site in the detection code that reports a detected language looks like it reports an interface change, which misleads readers and makes mistakes easy. The method that reports a language should carry a name that says what it does.

Today the base class overloads RaiseInterfaceChanged. One version takes an EInterface? and raises the interface event. The other takes an ELanguage? and invokes _languageChangedEvent with a LanguageChangedEvent. Its own doc comment has to warn that it "raises the language event, not the interface event". In SetPathEnd a comment explains why both overloads are needed, and the null has to be cast to ELanguage? to pick the right one.

In this file every language report goes through the misnamed overload: the preset SCPI on the LAN path, the SCPI notice on the GPIB path, and the SCPI, GEN and Registers branches in the detection routine. I'm renaming the ELanguage? overload to RaiseLanguageChanged instead of adding a wrapper, so the confusing name doesn't survive. It is protected, so only the base class itself and derived classes like this one can call it. Overload resolution makes this worth care. If I miss a call that passes an ELanguage? it will no longer compile, because the only RaiseInterfaceChanged left takes EInterface?, so the compiler will flag stragglers. The exception is a literal null: that binds silently to the interface version, which is why SetPathEnd keeps its cast.

I'll update the SetPathEnd comment and the doc summary to match, and probably search other derived classes for more callers. Behaviour is unchanged. A test should check that detecting each language fires the language event with that value and does not fire the interface event.